The FieldBusStatus enum has two badly named members. One is a typo, "Nodule" where "Module" is meant. The other is called UnknownError, which doesn't match how the other status names read. Please rename them to ModuleDoesNotSupportCommand and Unknown, since code that maps or compares these values has to use those names. The user-facing messages must not change.

This view model maps each FieldBusStatus value to a message string through a switch expression. Two of the enum's member names are poor. NoduleDoesNotSupportCommand has a "Nodule" typo, and UnknownError reads differently from the other statuses. The enum is being renamed elsewhere, so every place that references the old member names stops compiling until it is updated. Here I only change the two switch arms to use ModuleDoesNotSupportCommand and Unknown. The AppStrings keys stay as they are, NoduleDoesNotSupportCommand and UnknownError. Renaming resource keys would mean touching the resource files and the generated accessor, and it would not change what users see. The typo in that resource key could be cleaned up later as a separate step.

The enum rename also needs a search across the project for any other uses of the old names, such as other switches, logging, or parsing from strings. If any code converts the enum to or from text by name, stored or transmitted values would change meaning, so that probably needs a look. A test should confirm that both renamed statuses still produce the same localized messages as before, and that Success still maps to an empty string.